A player's chat bubble appears when a message is sent but never goes away in the hosted game, because nothing plays its hide step. The bubble should show its message for about three seconds and then hide itself, as it does in the real game.

The host keeps a table keyed by component type that gives an Animator's clips their events and shows. YourTurn, BoosterButtonUI and WrapperController already have entries there. The p1Bubble and p2Bubble setup currently gives each bubble only an Animator and hides it until a message arrives. The "Reveal" trigger turns the bubble on, but no ChatBubble component sits on it and no clip event calls its Hide, so the bubble stays visible.

I will give each bubble a ChatBubble component next to its Animator. I will also add a ChatBubble entry that fires "Hide" from the "Reveal" clip at 3f. This follows the table's existing pattern, so the hide comes from the component's own method and not from a host timer. The report can read the Reveal trigger to log the emote a bubble shows. The chat test should check that after the bubble appears, running 3f leaves p1Bubble inactive.